The game client no longer builds against the current simulation. The spell targeting reticle and the small spell sigils still refer to the old spell names (Chains, BlessedWater, Arc, Poison). The "v17-turnin" frontier scene still checks for an NPC attention state called TurnIn, and the simulation no longer offers any of these names. Please bring this drawing and fixture code in line with the present spell roster and attention states. Each current spell should get a fitting colour and sigil shape, and the turn-in scene should still fail loudly when Mae does not show her quest-ready marker.

Two drawing helpers pick colours and shapes by testing the spell enum. The targeting reticle gives a violet for one spell, gold for another and DeepSkyBlue for a third, with LightSeaGreen as the fallback. DrawSpellSigil picks a violet, gold, green or light-blue colour. It draws a zig-zag bolt for one spell, a cross for another, and a shield outline for all the rest. Today those tests name Spell.Chains, Spell.BlessedWater, Spell.Arc and Spell.Poison. The scene fixture at the end compares c.AttentionFor(mae) against NpcAttention.TurnIn.

The cause is probably a renaming on the simulation side. The spell enum now has MagicMissile, Mend, ArcBolt and Aegis. NpcAttention calls the turn-in state QuestReady. Professions have moved the same way: Warrior, Paladin and Ranger became Knight, Cleric and Rogue in the scene setup code elsewhere. The audit code also now calls Move, Advance and TestTravel on CampaignWorld. So this file simply fails to compile. The fix is to point each comparison at the new member that plays the same visual role.

I map by role, not by position in the old code. The violet spell gets a cross in the sigil, so it fits a missile. I give it MagicMissile. The gold one is the healing spell, so Mend. The blue zig-zag bolt is plainly ArcBolt. The green in the sigil becomes Aegis, which still falls through to the shield outline in the final else branch. That branch now suits a warding spell better than it suited Poison. In the reticle, everything not matched keeps LightSeaGreen, as before. I could rework these chained conditionals into a switch or a lookup table, and that would be tidier. But the shape of the code is not the problem, and a lookup would have to be kept in step with the sigil branches anyway. A straight rename keeps the drawing exactly as it looked, so any screenshot comparisons from the frontier scenes should stay stable.

For edge cases, any spell that none of these branches names keeps its fallback colour and the shield sigil. I should check the current Spell enum for members beyond these four, so nothing important is silently falling through. I also have to note the mismatch between the two helpers. The reticle falls back to LightSeaGreen, while the sigil's fallback is light blue and its green belongs to Aegis. That difference was already there, and I am not changing it.

In the fixture, the reflection calls must still resolve. The private objectiveVictories field, the Position property and the non-public UpdateVision method are all reached by string name. A rename there would fail only at run time, with a null-forgiving dereference, so I should confirm those names still exist on CampaignWorld. The fixture's meaning stays the same. It forces three victories for "meadow-ward", places the hero just south of Mae and refreshes vision. Then it throws if she is not marked as ready to turn in. Only the enum member it compares against changes.

The compile itself covers the renames. What a test should pin down is the behaviour of that scene. Running "v17-turnin" should reach the end without throwing, which proves QuestReady is the state a finished objective now produces. A quick visual pass over a targeting scene for each of the four spells would confirm that colours and sigils landed on the intended spells.